Menu designer files create the numeric entry menu item through inconsistent namespaces. Some write SolriFen.NumericRMenuItem and others SolriFen.MenuComponents.Menus.NumericRMenuItem. The control should sit in one namespace beside its sibling menu components, and every menu should refer to it the same way so the project builds.

In this designer file, InitializeComponent builds targetValuePE as SolriFen.NumericRMenuItem. Its neighbours, SubRMenuItem, GroupSeparator and MenuLabel, all live under SolriFen.MenuComponents. Other menu files currently reach the same numeric control through SolriFen.MenuComponents.Menus, and some through SolriFen, so the control's placement is inconsistent. The related edits settle on SolriFen.MenuComponents.NumericRMenuItem, the namespace the other R-menu items use. Once the class's namespace declaration matches, the old references stop resolving.

The designer code uses fully qualified names, so a using directive would not help. Each construction site needs the new qualified name, and here that is the single targetValuePE line. Declaring the fields later in the file probably also names the type and still needs a look. So does any .resx or reflection-based lookup that holds the old type name. The test is that the solution compiles. Each menu that holds a numeric item, including this one's target value entry, should still open in the designer and render as before.